Some private coroutine helpers in the GameManager2 class have misspelled names. "Initiate" appears as "Initatie" in the helpers that build the floor after a delay, and "Showing" appears as "Shwoing" in the helper that sets the about-screen flag. The typos make these helpers hard to search for and look careless next to correctly spelled names such as InitiateSingleFloor. Please correct the spelling of these helpers and every place in the class that calls them. Behaviour must not change at all: the same delays, handlers and flags as now.

GameManager2 has two coroutines that wait a number of seconds and then run a floor-building handler. InvokeInitatieInSeconds takes a FloorInitiatorHandler and two indices, calls it, and then starts the players' clocks. InvokeInitatieSingleInSeconds does the same with a FloorInitiatorSingleHandler and one index. A third coroutine, SetShwoingAboutInSeconds, waits and then sets isShowingAbout to true after the about canvas opens. All three names are misspelled. They sit next to correctly spelled calls like floorManager.InitiateSingleFloor and the isShowingAbout field, so anyone searching for "Initiate" or "Showing" misses them.

The fix is a plain rename to InvokeInitiateInSeconds, InvokeInitiateSingleInSeconds and SetShowingAboutInSeconds. Every StartCoroutine call that uses them changes too: the retry path, the single-poem restart that passes i0, NextGame passing i[0] and i[1], and the about-screen opener passing 0.1f. The arguments, including the 0.5f delays, stay exactly as they are. These are IEnumerator methods called directly with StartCoroutine, not by string name, so the compiler catches any call site I miss. I still want to check that nothing anywhere in the project starts or stops these coroutines by string (StartCoroutine("...") or StopCoroutine("...")), because a string lookup would break silently. I also want to check for Invoke calls or inspector-wired events that use the old names. They have no public modifier, so in C# they are private to the class, and outside callers probably aren't a concern.

I'm not going to rework the coroutines or merge the two floor helpers into one generic version, even though they are nearly identical. That would be a behaviour-adjacent refactor, and the request is only about spelling. I'm also leaving the comments untouched, since they already describe the behaviour correctly.

There's no new logic to test. The real check is that the project compiles and that the flows still run: retrying a single game, starting the next game, and opening the about screen. Each should still rebuild the floor after the delay, start the clocks where it did before, and set isShowingAbout after the short wait.